Exporting a service to the XML configuration file and importing it into another database loses part of its setup. Each service's e-mail notification templates and its new-ticket form columns are never written to the file, so a copied service arrives without them. The field-by-field copies between the database rows and the file model have also drifted: the export and import sides do not copy the same set of fields. An exported service should come back on import with its notification defaults, active e-mail templates, form sections and form columns, and with its plain fields unchanged.

Today ExportSection builds an HdSectionXmlModel by assigning some forty properties by hand, and the import path builds a tHdSection the same way in the other direction. The two lists do not match. Export writes SlaRightsSectionId, LibraryIconId and DefaultTicketTemplateId, but import never reads them back. The ticket type is exported with TicketTypeNodeHealthImpactId, and import drops it when it inserts a new TicketType. Notification settings, the form script extension and new-ticket form sections are copied, again by hand. E-mail templates and new-ticket form columns are not handled at all. That is the gap: a copied service loses its resolved-ticket e-mail and its form columns.

The root cause is the hand-written copying. Every new column has to be added in up to four places, and nothing fails when one is missed. The mapper class already has generated, attribute-driven methods for these types: ToHdSectionXmlModel, ToTHdSection, the notification mappings and the rest. Its comments say a property that is not mapped there will not survive a round trip. I want the service to call those mappers and keep only the few assignments that truly depend on context. I could instead add the missing lines by hand, but that repeats the pattern that caused the drift. The mapper puts the field list in one place for each direction.

A few fields have to stay outside the mapper. CreateNewFollowingRequestToSection and TargetHdSection are written as section names, not ids, because ids differ between databases. So export overwrites them through GetSectionName, and import resolves them with GetSectionIdByName and the computed targetId. In the mapper, CreateNewFollowingRequestToSection needs to be ignored in both directions, since its type differs between the row and the model. The NotifySolverOnHdTicketPassed flag also needs an explicit mapping both ways, or it silently disappears. On import, parentId, the tag prefix and suffix, the resolved ticketTypeId and the new section id on each child row still have to be set after mapping. Icons and ticket templates are not imported, so LibraryIconId goes to 0 and DefaultTicketTemplateId to null instead of keeping ids that mean nothing in the target database.

Edge cases: a missing notification or script-extension row should leave the model property null. Null-conditional mapping covers that, the same as the current if-checks. NotifyUserOnHdTicketResolved is currently coalesced to false on import, so I need to confirm the generated mapping handles the nullable the same way. Ticket types should still go into the file only once, keyed by id. The comment is meant to state that only active e-mail templates are exported, so I still need to check that GetEmailTemplates returns only active ones. On import each template is then forced to bActive = true, with liHdSectionId set to the new section.

Other parts must follow. The section repository has to offer GetNewTicketFormColumns, AddNewTicketFormColumn, GetEmailTemplates and AddEmailTemplate. HdSectionXmlModel needs NewTicketFormColumns and EmailTemplates collections. The mapper needs the conversions for columns and templates in both directions. Files exported before this change will lack these elements, so deserialization probably has to leave empty collections rather than null, because the import loops iterate them directly.

The existing export/import test should seed section 501 with a tHdSectionPerson row that has the resolved-ticket flag set, an active tEmailTemplate, and a NewTicketFormSection. After the round trip it should assert that the copied section has each of them: the flag still set, the template with its subject and bActive = 1, and the form section with its name and Expand. It should keep the existing check that the ticket type is matched by name rather than created again.